The settings-loading method of the file picker control uses opaque local names such as str1 and str2, so it is hard to see which value is the raw stored path and which is the cleaned-up one. Give them descriptive names, with behaviour staying exactly as it is.

The method optionally restores Mode first, when PersistModeValue is set. It then reads a string from settings under an empty key, using the current SelectedPath, or an empty string, as the default. A null result becomes empty and anything else is trimmed. The result is checked with ValidatePath. If the check fails the method returns and the current path is kept; otherwise it is assigned to SelectedPath. The logic is fine, but str1 and str2 say nothing about their roles.

I'll rename them to storedPath and path and leave every expression as it is, including the odd object cast in the null check, so the change is a pure rename. The nearby comments already describe the flow, so nothing else in this method needs touching. No new test is really needed. Any existing test should still confirm that a whitespace-padded stored path is trimmed, and that an invalid one leaves SelectedPath unchanged.